The code carries a lot of noise that analyzers and readers trip over. Arguments that only repeat a parameter's default value (regular font style, size 14, the plain button variant) are spelled out at each call site. Some casts and generic type arguments the compiler already works out on its own are written by hand. A literal carries a needless suffix. A local count is called `n`, which is the name the neighbouring lambdas use for a node. I want this tidied so the page view and settings code read cleanly, with no change in how anything looks or behaves.

The page view sets its problem title and text fonts with `C.Font(22f, FontStyle.Regular)` and `C.Font(14f, FontStyle.Regular)`. The retry button asks for bold. The settings dialog builds labels with `Text(..., 14, FontStyle.Regular)` and buttons with `Flat(..., false)`. Each of these explicit values probably equals the parameter's default. I still need to check the signatures of `C.Font`, `Text` and `Flat` to confirm that Regular, 14 and false are the defaults before I drop them. If any default differs, the UI changes quietly. Once confirmed, I keep only the arguments that differ from the default: size 22, 17, 13 and 12, size 14 in the page's `C.Font` calls, and bold on the retry button.

Several casts do no work. In the accessibility focus lookup, `view.Focused ? (AccessibleObject)this : null` already has a good type without the cast. The null converts to the type of `this`, and the result then converts to the return type. The same is true of `new NodeProvider(...) : (IRawElementProviderFragment)null` in `GetFocus`. So both casts can go on any language version. In the settings dialog, `Task.Run<string>` can infer `string` from the delegate. The `ContinueWith` still takes a `Task<string>` explicitly, so `t.Result` stays typed.

In the scroll-into-view path, the first argument to `page?.Input(...)` is written as `5u`. If that parameter is unsigned, a plain `5` is a constant that converts implicitly, so nothing changes. I'll look at the declaration of `Input` to make sure no overload taking an int would be picked instead.

Both `Navigate` methods use a local `int n` for the node count. Elsewhere in the same classes, `n` is the lambda parameter for a node, for example `FindIndex(n => Flag(n, "focused"))`. That reuse makes the code harder to read, and it is a trap if someone later adds a lambda inside `Navigate`. Renaming the local to `count` removes the clash. The behaviour stays the same. FirstChild is still index 0 and LastChild is still `count - 1`. NextSibling still returns a provider only when `index + 1 < count`. An empty list still returns null from the root's `Navigate`.

I'm not touching logic, so the edge cases are the same as before. Focus with no focused node and no keyboard focus still yields null. The scroll margin `keep` still decides how far `Input` moves the page. There is nothing new for a test to cover. The check that matters is that the build stays warning-free and nothing changes on screen. Fonts and sizes in the settings dialog and on the error page should look as they did, and a UI Automation walk over the page should still return the same first, last and sibling nodes. If any of these tidy-ups changes a resolved overload or a default, that comparison will show it.